In the background-stretching script, two field names make the screen-fit logic hard to follow. `screenWorldHeigth` is misspelled, and it actually holds the camera's orthographic size, which is only half the visible height. `fraction` does not say what it is: it is the width-to-half-height cutoff above which the background gets rescaled. Rename both so the names say what the values mean. The behaviour must stay exactly the same.

Right now the script stores `cam.orthographicSize` in `screenWorldHeigth`. That value is half the world-space height of the view, so the name is both misspelled and wrong. The doc comment on `fraction` already says it is a width-to-half-height ratio. The name `fraction` hides that, and reading the comparison `screenWorldWidth/screenWorldHeigth > fraction` makes it look like a full aspect ratio. I'm renaming the first to `screenWorldHalfHeight` and the second to `aspectThreshold`. Together they make the check read correctly against the existing comment.

I could instead divide by the full height and halve the threshold. That would shift the meaning of the 3.55 value and risk changing behaviour, so plain renaming is the safer option.

Both fields are private, and the change touches no other file, so the renames stay inside this script. I'll update every place they are read or assigned: the initial capture where `cam` is checked for null, and the later method that fetches the camera from `PlacementManager.Instance.Cam`. Any test only needs to confirm that rescaling still triggers at the same width-to-orthographic-size ratio as before.